The self-test screenshot pass breaks on any piece that has a worn state but no broken state, or the reverse. It fails while switching states instead of skipping the missing one. It should capture whatever wear states exist and return each piece to its new state.

In the wear loop I build pairs of "worn" with m_worn and "broken" with m_broken, and I already skip a pair whose object is null. Inside the loop, though, I deactivate m_new, m_worn and m_broken unconditionally before activating the current one. I also deactivate m_worn and m_broken unconditionally after the loop, in the reset. So a piece with only one damaged variant hits a null reference on the missing object. The piece never gets its shot, and the reset back to new never runs.

I guard the m_worn and m_broken deactivation with null checks in both places, so the existing skip logic stays as it is. m_new stays unguarded, because the loop assumes a new state always exists. Catching the exception instead would hide real failures. A test should run a piece with only worn, one with only broken, and one with neither. It should confirm the existing state gets its shot and every piece ends in its new state.